When a style is made available as a shared style from the CSS content dialog, the images copied for it end up under the wrong folder. They are filed under the local style's name instead of the title the user gave the shared style, so the shared style can't find its images. This happens both when creating a new style and when sharing an existing one. Separately, on Mono the check that a path lies inside a base folder fails, because it assumes a backslash separator. Both should work, including on Mono.

In CSSContent, both places that call inserisciNuovoStileCondiviso follow it with immaginiStiliCondivisi, which copies the style's images into a folder named by its second argument. On the new-style path that argument is intTitoloCSS. On the edit path it is hdnNameCSS.Value with quotes doubled. Both are the local style's name. The shared style's title is probably what should name the folder, since that is how the shared style is found later. inserisciNuovoStileCondiviso leaves that title in txtStileCondividere, so I pass txtStileCondividere.Text in both places. I don't re-derive the title or add a parameter. The quote-doubling on the old argument looks like SQL escaping, so it likely never belonged in a folder name anyway. The same pattern exists in CSSMenu and ManageStileCSS, each with its own textbox, and they need the same fix.

IsInsideFolder builds the base with a hard-coded "\\" suffix. On Mono, Path.GetFullPath returns forward slashes, so no path ever starts with that base and every check fails. Appending Path.DirectorySeparatorChar fixes this without touching the trimming of both separator kinds. Other Windows-only separator assumptions in ManageHomePage and GetFilePath should get the same treatment.

A test should save a style with "make available" checked, using a shared title that differs from the local name. It should then assert that the images land under the shared title's folder, for both the new and edit paths in each dialog. It should also cover IsInsideFolder accepting a real child path on Mono and still rejecting a sibling whose name merely shares the base as a prefix.